The cost sheet editor has fallen out of step with the reworked cost sheet composition model. It still uses the old names for a material option's supply flag, unit cost and currency, for the top component row an expanded line belongs to, for excluded parts, and for the position line source. It also lets the user pick any published sheet as a component, even one that would create a cycle, nest too deeply, or is an unpublished product sheet. The editor should work with the reworked model. Component options the sheet cannot accept should appear disabled, with a localized reason.

Several parts of the editor still use names from before the composition model was reworked. Sheet-only options and expense base options are built with constructor arguments named isService, price, baseCurrencyId and baseCurrencyCode. The model now names these isSupply, unitCost, currencyId and currencyCode, so I update each call. The other call sites that build options directly, such as the quick-add for a new product, also have to match the new constructor. The position check on a line has to compare against CostSheetLineSource.Position rather than JobPosition. The comment next to it still says JobPosition, and that is worth tidying.

The inherited parts grouping is where the meaning matters most. Today each row collects the expanded lines whose RowId equals the row's id. It then finds a part's cost by matching the costed part's LineId. In the reworked model an expanded line carries TopComponentLineId, the component line on this sheet that the part was reached through. A costed part carries its expanded line, so I match on p.Expanded.Line.Id. The parts text should leave out parts whose IsExcluded flag is set, where before it checked IsRemoved. Excluded parts still go into Parts, and they still get a null cost so their cost text stays empty.

The inherited signature decides whether the inherited rows are rebuilt. InheritedRowOf hands out new Guids, so a rebuild that only follows a cost change would churn the rows. So far the signature came from CostSheetComposition.ReturnSignature on each line. I build it here from each part's line id, its path and its excluded state. The path is there so that the same line reached through two components counts as two entries. The excluded flag is there so that excluding or restoring a part forces a rebuild. Costs stay out of the signature on purpose, so a price-only recalculation keeps the rows stable. Expanded is nullable on the part item, but every item here is built from an expanded line, so I dereference it with the null-forgiving operator.

For the new rule I add a small helper on the options side. It points an option at its sheet by setting ComponentSheetId and SheetVersion. It then asks CostSheetComposition.CanReference whether the edited sheet may take that sheet as a component, passing the existing Resolver. When there is no parent sheet, for example before anything is loaded, the result is treated as Ok. Any other result becomes a disabled reason, looked up under Str_CostSheet_Component followed by the result's name. I keep the check inside the composition library rather than rebuilding cycle and depth logic in the view model. The editor just turns the verdict into text.

That lookup scheme means each non-Ok ComponentCheck value needs a matching resource string. I still need to confirm those entries exist for every value. The helper also has to be called wherever product materials are marked with a sheet and wherever sheet-only options are made. Otherwise DisabledReason is never set. I also need to check that the option view actually stops selection when a reason is present.

Tests should cover several cases. An option whose sheet would form a cycle with the edited sheet carries the localized reason. An acceptable sheet and a missing parent both leave the reason null. A part with IsExcluded set stays in Parts but is left out of PartsText and has no cost. A rebuild where only costs change keeps the inherited row instances. Toggling exclusion, or reaching a line through a different path, replaces them.